A guard bark queued on the vocal channel with a delay, such as the "found player" inform cue at half a second, is never heard. The entity's sound handling seems to go idle before the delay runs out. Delayed cues should play once their delay has passed, because guards' vocal reactions depend on them.

Right now AddToSoundQueue builds each cue in the nextSoundCue field before enqueuing it. So as soon as something is queued, HasNextSoundCue probably reports true. ShouldSleep returns true whenever HasNextSoundCue is set, so the component goes to sleep right after Wake. A cue that is pulled from the queue and then waits out its delay loses its update and never plays. I'll build the queued data in a local variable, so nextSoundCue only means a cue that has really been pulled from the queue. I'll also drop HasNextSoundCue from ShouldSleep, so the component stays awake while the queue holds cues, whether they are waiting to be picked up or to be played. I could keep the field shared and special-case the sleep check, but that leaves two meanings tied to one field. Whether the count still drops at the right moment to let it sleep afterwards needs a look.

Two other gaps would stop the cue from reaching a source. The method that adds a single channel never sets HasChannels, so it should set it. The mixer-group loop fails on a serialized channel with no SoundSource; it should skip that channel, as CreateChannels already does. The test starts the AV rig and gets the level guard. It queues Vocal_Inform_FoundPlayer on Vocal with a 0.5f delay, then steps up to 180 frames. It passes once channel index 0 is playing a clip named "guard_bark".